After writing its XML capture, each device-model collector in GetData persists its results through a differently named routine: InsertDataSql here, and ReadXMLData, RecordPrinterStatus, SavePrinterRecord, SaveDeviceInfo, WriteDBData, CriaPastasAT or SaveDeviceData elsewhere. The routines take the same fifteen-argument shape. This makes the save step hard to find and maintain. Every collector should call one consistently named persistence routine for the inventory report.

In this file, three collector paths end the same way inside their Try blocks. Each calls WriteXMLData with the address, OID, OID value, status, serial and host name. It then calls InsertDataSql with _deviceName, _deviceSerial, CollectDate, the report fields, the toner counters, PrintAddr and more. The other GetData partial files follow the same pattern under other names: ReadXMLData, RecordPrinterStatus, SavePrinterRecord, SaveDeviceInfo, WriteDBData, CriaPastasAT and SaveDeviceData. All take the device name and serial, a date, then twelve more values with String.Empty filling unused slots. ReadXMLData and CriaPastasAT do not describe what they do at all. The fix is to point every call site at a single SaveInventoryReport and keep the argument lists and their order exactly as they are.

I keep the arguments as they are because each collector passes its own values into positional slots. Reordering them would change what lands in the stored report. In one SaveDeviceData caller the SerialNumber and DeviceMACAddress positions are swapped compared with the other caller. I leave that swap alone here, but it probably needs a look. The surrounding Try/Catch logging stays unchanged. I still need to confirm that SaveInventoryReport exists with a signature that takes these parameter types, and that the old routines are removed or kept consistent. A test should check that each collector still produces the same stored report fields as before.